When Tsuki closes it writes tsuki.ini, but lines in that file do not reliably end in "\r\n" as they did on the devices these programs were written for. Whatever reads the file back split at "\r\n" then gets the wrong lines. The file should always use "\r\n" line endings. A restart should also restore everything saved in it, including the time-zone text box and the map number, not just the latitude.

CStreamWriter is a plain StreamWriter subclass and keeps StreamWriter's default NewLine. That default follows the environment, not the "\r\n" convention the programs assume. Fixing it in the constructor means every program that writes through CStreamWriter gets the same ending, instead of patching each write site. A comment on the class should say why, since tsuki.ini is read back by splitting at "\r\n". The startup test cannot catch this today. File.ReadAllLines accepts "\r", "\n" and "\r\n" alike, so it passes whatever the file holds. I will read the whole text and split on "\r\n" with RemoveEmptyEntries, which drops the empty piece after the final line ending. A file with bare "\n" then yields one long entry and the count of 33 fails.

A failing assertion about the file or the registry also skips tsuki.Start(), so the rest of the test never runs. I will put those checks in a try and the restart in a finally. I declare lines before the try so it can be used afterwards. The extra checks then tie the file to the restarted state. The __main_txtzt text plus a trailing comma must match lines[8], and lines[12] must match tsuki.Var("mapn") with its comma. That pins both the line layout and the round trip of those values.